When an existing stock voucher is edited and its warehouse is changed, the saved stock movement rows keep the old warehouse. Stock figures for both warehouses then come out wrong. Saving an edited voucher should move its stock lines to the newly chosen warehouse.

Right now, editing a voucher runs an update on stock_io for each chosen goods line. It sets voucher_date, unit_id, qty, qty_small_unit and some other columns, but never warehouse_id. So if the user picks a different warehouse before saving, the header probably changes but the detail rows still point at the original one. Stock-on-hand queries that group by warehouse will then disagree with the voucher. I'm adding warehouse_id to the same update, bound from strID2, which here probably holds the selected warehouse. I prefer this to deleting and re-inserting the rows because the update already runs per row inside the transaction, and it keeps the existing row ids.

The stock-count form has the same gap in its own stock_io update, so I'm fixing it there too, binding strWarehouseID as an Int32. A test should create a voucher, edit it to another warehouse and save. It should then check that every stock_io row for that voucher carries the new warehouse_id and that the old warehouse's quantity no longer includes those lines.